The stored-procedure service classes, such as the one for procNextTransactionNumberGet and its siblings for store sales, RMA sequence, sales by hour and top employees, lack the lookup-by-id, list and paged-list operations that the other entity services offer. They need those members so every service fits the same shape, callers can use them in the same way, and the project builds against the common contract.

Right now the procNextTransactionNumberGet service ends with a method that builds and returns an EntityList, and that is about all it offers. The table-backed services probably expose GetById, ToEntityList and ToEntityListPaged, and a shared interface or base class likely requires them. The procedure services were written without those members, so they don't line up. I still need to look at which interface these classes implement, to be sure the signatures match exactly: PersistenceManager, ILoggingService, RdbQuery or PagedRdbQuery, QueryStrategy and the loggingLevel string. The same gap exists in the procStoreSales, procNextRMASequence, procStoreSalesByHour and procTopEmployeesBySales services, so I'll add the members to all of them together.

A procedure result has no key column, so GetById can't find a row. Throwing would break generic callers that loop over services, so I'll have it return null and say why in a comment. The two list methods follow the usual pattern. They check PmUtilities.IsConnected and log "Persistence Manager is not connected!" when it fails, then call PmUtilities.GetEntities or GetPages. Any exception is logged through LogException, and the caller gets an empty EntityList instead of null. Tests should confirm that GetById returns null, that a disconnected manager gives an empty list, and that a thrown query error is logged and also gives an empty list.